The multiplayer level-loading code in BBMultiplayer is hard to read. It builds explicit object arrays by hand just to pass two arguments to the LoadLevel RPC. After a load finishes, it walks every GameObject with an index loop and a generic local named gameObject. I want this tidied into plain, idiomatic C#, like the cleanup going on in AchievementManager, with no change in behaviour. Buffering, RPC group handling, level names and the level prefix increment should all stay exactly as they are.

Both the fight-stage load and ReturnToMatchmaking call networkView.RPC("LoadLevel", RPCMode.AllBuffered, ...) with a hand-built new object[] holding the level name and lastLevelPrefix + 1. RPC takes params object[], so passing the two values directly produces the same array at runtime. It should not change what peers receive or how the buffered call is stored. The name and the prefix stay first and second, and the RemoveRPCsInGroup(0)/(1) calls before each send stay untouched. In the coroutine, after the message queue and sending on group 0 are re-enabled, the code copies the FindObjectsOfType result into a local array, then indexes it to get a gameObject local. A foreach over the cast result does the same thing with less noise.

I'm calling FindObjectsOfType unqualified. Since BBMultiplayer derives from MonoBehaviour, it resolves to UnityEngine.Object's static method, the same one the qualified call used. I'm naming the loop variable go, which avoids shadowing the inherited gameObject property that the old local name echoed. The SendMessage call keeps "OnNetworkLoadedLevel" and DontRequireReceiver, so objects without a handler still don't error. There are no edge cases beyond an empty scene, which both forms handle identically. A test worth pinning down: after each path, peers get LoadLevel with the right level name and incremented prefix, and every object with an OnNetworkLoadedLevel handler gets it once.